When the REST service is asked to self-update (POST selfupdate/update) and a newer version exists, it fails with a NotSupportedException. It only works when the current version is already the latest. The request should instead be passed to the update service, which decides whether an update is needed and, if so, downloads and runs the installer. The update service's result should come back to the caller, along with telemetry about who asked. Until this works, the assistant cannot update itself from its own REST API. That is the point of the endpoint.

Today Update calls IsLatest. If the running version is the latest, it logs and returns SelfUpdateResult.NoUpdateNeeded. Otherwise it throws NotSupportedException, because the only client it has for the update service's contract is the generated proxy, and that proxy declares nothing but RestartLogging. The update service already exposes IUpdate with SelfUpdateAsync over a named pipe. So the gap is on the client side. I'll build a ChannelFactory<IUpdate> on a NetNamedPipeBinding pointed at Common.UPDATE_SERVICE_ENDPOINT and call SelfUpdateAsync directly. That means switching the using from the proxy namespace to DSAUpdateCommunicationService, where the contract lives, and adding System.ServiceModel.

I'll drop the local IsLatest check. The update service already compares versions and answers NoUpdateNeeded, so checking here as well would duplicate the logic and could disagree with it. Update then always forwards and logs whatever comes back. SelfUpdateAsync takes InstallationTelemetryDetails. I'll fill it from SettingsReadController's source environment, with the request initiator, and add the current process id to CallingProcessIdFilters so the installer side can recognise this caller. The enum TelemetryInvokedProgramName has no members yet, so it needs a Dsa member.

On the host side, the service currently registers its endpoint with Common.UPDATE_SERVICE_ENDPOINT as the address. To match the client address exactly, it should register with an empty relative address. I'm inferring that the full address comes from the host's base address; I should confirm that the two resolve to the same pipe. The factory is disposed, but a faulted channel or a service that isn't running will surface as a communication exception to the dispatcher. I'm leaving that as it is for now.

The test should host the real update service in-process by calling OnStart and OnStop through a small subclass. It should cache configuration data naming the current version, dispatch POST selfupdate/update, and expect 200 with NoUpdateNeeded. It should also check that UpdateService.log records "End SelfUpdateAsync: NoUpdateNeeded", which proves the answer came over the pipe and was not produced locally.